The quick-connect screen does not show the connection status panel (status, session rating, connection details) or the connected-country panel, because its view model exposes neither. Both panels should appear there, and every view model the shell shows should have a view that can be found.

Right now the quick-connect view model's constructor only keeps the mixpanel service, the event aggregator and the countries-connect view model. Nothing exposes a connection-status or country-status child, so the view has nothing to bind its status panels to. I want two read-only properties, ConnectionStatusViewModel and CountryStatusViewModel, set once in the constructor so Caliburn can compose their views. The connection status comes from a constructor argument, connectionStatusViewModel. The country status I resolve with IoC.Get, probably so the constructor and its registrations don't have to grow again. I still need to check that CountryStatusViewModel is registered in the container, and whether it is a shared instance or one per request.

A child view model only helps if the view locator finds its view. So the test walks a list of shown view models, including both new ones. For each it asks ViewLocator for the view type name and asserts that the matching .baml is among the assembly's compiled resources. WPF can't load in the test run, so it reads the resources directly.